The interstitial ad test only calls AdvertisementManager.OpenVideoAd directly and waits for frames. It never shows that ads appear where players actually meet them. I want it to cover the real flow. A player opens World1, starts level 1-1 and beats it. The banner should show on the win screen. Pressing Back should show an interstitial, and the game should go on to the map once that interstitial closes. A second ad request within the cool-down should still fail with the time message. Separately, the earlier map-transition test needs a short wait before it taps level 1-1 again.

The current test does three things. It starts the app and moves LastVideoTime back to -300 through reflection. It then calls OpenVideoAd with a callback and checks that the callback has not run yet, then that it reports true after two frames and that an "[Ads] interstitial … shown" line was logged. A second OpenVideoAd call must report false and log "Show Video Failed (Time)". That proves the manager's own logic but not the wiring. Nothing checks that the win screen asks for a banner, or that Back on the VictoryScreen opens an interstitial and only continues to the map after it closes.

I'll keep the reflection trick so the cool-down doesn't block the first ad, and drive the game through Program.Run the way the other scenario tests do. The steps are: load World1, wait, and tap Levels/1-1 twice with a second between taps. That pause matters, because the earlier test's back-to-back taps seem to need the same gap, so I'll add "seconds 1" there too. Next wait for the level to load and tap the field. The enemy is the Base in Base.BaseList with Player == 1; I'll kill it outright with GiveDamage(MaxHealth, 0) rather than play the match out. After waiting for the win screen, the log should contain a banner shown line.

Then I click Canvas/WinScreen/VictoryScreen/Buttons/Back. Right away the interstitial should be logged and LevelManager.main.BackToMap should be true. That flag shows the choice to go back was recorded while the ad is up, not acted on yet. After some time I tap the screen centre (960 540), probably to dismiss the interstitial. Then I wait and assert the active scene is World1 again. The timings are guesses about load and animation lengths. If any is too short, the tap paths will miss, so I'll keep them generous.

Last, a direct OpenVideoAd call made right after must report false and log "Show Video Failed (Time)". This pins down that the interstitial shown through the real flow reset the cool-down. The test name and comment should change to describe this level-end flow.